The button handlers in TapInputForCar have names that do not match one another. LeftDoDown and RightDoDown use a "Do" prefix, LeftOnUp borrows the "On" of the event it handles, and RightDoUp uses "Do" for a release. This makes the press/release pairs hard to scan and easy to wire to the wrong event. The handlers should follow one clear pattern of side plus action. Behaviour stays the same.

Each of the left and right buttons exposes OnDown and OnUp events, and OnEnable subscribes four private methods to them, with OnDisable unsubscribing the same four. The methods do simple work. The down handlers set _leftIsPress or _rightIsPress and restart the side's routine. The left one cancels _leftRoutine and starts DoLeftRoutine(time). The up handlers just clear the press flag. The trouble is only in the names. LeftDoDown, LeftOnUp, RightDoDown and RightDoUp share no pattern, and LeftOnUp looks like the event's own name. I plan to rename all four to LeftDown, LeftUp, RightDown and RightUp. Then the names pair up by side and action and read clearly next to the event in the subscription lines.

The subscribe and unsubscribe sites have to change together. If one name is missed, the build fails. So I update OnEnable and OnDisable at once. The methods are private, so callers elsewhere are unlikely. I still plan to search the project for the old names, including any reflective or SendMessage use. The other routines, such as DoLeftRoutine and FadeSprites, keep their names. A useful test enables and disables the component and checks that a press and release still toggle the flags and that no handler fires after disable.